PQ events carry a transient count and a transient angle, but copying an event loses them, and two events that differ only in these values still compare as equal. Copies should preserve both values along with whether each was specified, and equality checks should treat differing values as different events, so that changes to transient data are detected and kept.

Today the equality checks compare fields such as ID, Name and Type one by one and return false on the first mismatch, and the copy method assigns fields like LastEventIndex, En50160Ignore, FirstEventIndex, GroupNumber, QuantityType and Unit. NumberOfTransients and TransientAngle appear in none of these paths. So a copied PQEvent drops its transient data, and a comparison that is probably used to detect edits treats an event whose transient values changed as unchanged.

I am adding both properties to the copy, together with NumberOfTransientsSpecified and TransientAngleSpecified, so that a copy keeps not just the value but whether it was set. In the first equality block I place the new comparisons right after the ID check. In the block that assigns obj to a PQEvent variable I place them first, ahead of Name. I only compare the values themselves, matching how the neighbouring fields are compared. If another comparison spot or a hash method lists fields as well, it needs a look. A test should copy an event with both transient fields and their Specified flags set and assert they carry over, and it should check that events differing only in NumberOfTransients or only in TransientAngle compare as not equal.